The label-family and 2D-symbol text code decides what to edit by comparing a family's category value from ElemId.GetCategoryValue against built-in category ids. That helper's result is changing so it can handle both 32-bit and 64-bit element ids. These comparisons need to keep building and keep working. Generic annotation label families must still be edited and every other category must still return an empty list. Detail component and generic model families must still skip the font and width-factor settings.

Right now, the label editing compares the raw result of ElemId.GetCategoryValue for the owner family's category directly with (long)BuiltInCategory.OST_GenericAnnotation. Only then does it collect the TextElement instances. The text-type setup does the same kind of comparison against OST_DetailComponents and OST_GenericModel before it sets TEXT_FONT and TEXT_WIDTH_SCALE. The helper is being made to serve both the int-based and long-based ElementId APIs. Its return type is probably no longer something that compares implicitly with a long. So I want each call site to state the numeric type it expects. Casting the result to long keeps the comparison explicit and keeps the behaviour the same for all three categories. Changing the helper back to a fixed type would tie it to one API version again.

The same pattern appears in other geometry code that still compares against (int)BuiltInCategory values. Those sites get the same long cast, and the comparison still works because the int widens. Other callers of GetCategoryValue still need a look. If the helper can return a nullable or boxed value, a bare cast could throw where the old code did not. I need to confirm what it returns for a family with no usable category id. A test should check three things. A generic annotation family gets its text elements collected, and another category gives an empty list. A detail component family and a generic model family keep their text font untouched, and other categories get the font and width factor set.